When the register form finds that the count it loads comes back as -1, it shows the message and then tries to close. If this happens before the form's window exists, for example during setup before it is shown, the close does not work cleanly. The form should still end up closed in that case, without errors.

In the method that reads intCount, a value of -1 shows the REGISTER message and calls this.Close() straight away, then returns false. That method can probably run before the form's handle is created, during construction or initialization. Calling Close on a form with no handle either does nothing useful or leaves the form to be shown anyway. I can check IsHandleCreated: if the handle exists, I close as I do now. If it does not, I set a private close_on_load field and close from REGISTER_Load, the first point where the window really exists.

I prefer this over moving the whole count check into Load, because the method's return value and its other callers stay as they are. In Load I clear the field before calling Close and return at once, so none of the name, group or language setup runs on a form that is going away. A test should cover both paths: with the handle created, the form closes right away; without it, the form closes on its first Load and never finishes its setup.